Rebuilding the game lists a second time in the same session corrupts them. Each refresh adds the whole set of games again to the trees, so games appear more than once, and the "games available in favorites" and "games available for AutoPlay" counts keep growing past the real number. The sub-category drop-down also gains duplicate entries on each refresh. Any number of refreshes should leave each game listed once, correct counts, one entry per sub-category, and the user's selected sub-category still selected.

The routine that fills a tree from myrominfo.txt only ever appends: it calls Nodes.Add for every record and never empties the tree first. The comment in that loop says so outright. It resets Fnum when the target is TreeView1, but nothing resets the counter for TreeView3, which is probably Ac, the AutoPlay tally. So a second fill doubles the nodes, and the AutoPlay count carries over from the earlier fill. The category fill has the same flaw. It zeroes TCNum and CNum but keeps adding to TreeView2 and ComboBox16.Items.

The simplest fix is to make each fill start from a clean state rather than have callers guess whether a fill already happened. I'll clear TV at the top of the game fill and reset Ac when TV is TreeView3, next to the existing Fnum reset. One consequence: when myrominfo.txt is missing, the tree is now left empty instead of unchanged, so that comment needs updating. For categories, I'll clear TreeView2 and the combo's items. Clearing the items could lose the user's sub-category, so I'll save ComboBox16.Text first and set it back after the file is read. I only restore it on the path where the file exists. Whether the other callers, such as the favorites and AutoPlay loaders, expect the old appended nodes still needs a look, but they index children by fixed position, so a fresh tree should suit them.

A test should run the refresh path more than once and then check several things. TreeView1 should list each game once. Label35 should read "2 games available in favorites" and Label51 "2 games available for AutoPlay". ComboBox16 should hold just "Maze" and still show "Maze" as its text.